The SOB1 ApproveStatus endpoint does not return the plain list of quotation rows. The rows come back nested under a "Result" property inside a wrapper object. Clients and tests should get a top-level JSON array of quotation records, so they can index the rows directly.

The SO controller builds the quotation projection and then returns Ok(model.ToListAsync()). The action never awaits that call, so what gets serialized is the Task object rather than the list. That is why callers, including our test, have to reach into ["Result"][0] to get at TQuoApproveStatus. The wrapper probably also carries other task bookkeeping properties that have no business in an API response. I could await the call and make the action async, but here the fix is a synchronous ToList(), so Ok receives the materialized list and serializes it as a bare array.

Once the response shape changes, the test must change with it. It checks that the approve status starts at 0 and reads 1 with "Sales Api" after the approve process. Both reads should now index the response directly with [0]. This makes the test assert that the payload is an array and not a wrapper. Other callers of this endpoint that depend on the "Result" nesting probably need the same update, and I still need to check for them.